The inspector section labels on PlayerSoundControl are declared in a long-winded attribute form that doesn't match the usual Unity style. They should be written the conventional way so the script reads consistently and is easier to maintain. The Inspector groupings must look exactly the same.

PlayerSoundControl groups its AudioClip fields into three Inspector sections, "StateSound__________", "HeadSound__________" and "ActionSound__________". Each group is marked with HeaderAttribute spelled out in full. C# lets an attribute drop its "Attribute" suffix, so Header and HeaderAttribute resolve to the same Unity type. That makes this a purely stylistic cleanup: the compiled metadata and the Inspector output stay identical, and the short form is what Unity code normally uses.

I only switch the three attribute names and keep each label string as it is, trailing underscores included, so the section headings don't change. The field names and their order stay as they are, so serialized references on prefabs and scenes keep working. No other file needs to change. There's no behaviour to unit-test. The real check is that the script still compiles and that the Inspector shows the same three headers over the same fields.